In the attendance punch handler, the DataTable that holds the result of the enterprise-account lookup (the query against tbl_enterpriseu by Acount) is named dt_xx. Both the punch path and the plain location-upload path use it. The name says nothing about what the table contains, so anyone reading the range checks or the tbl_location inserts has to trace back to the query to learn that the Id being passed is the enterprise id. Please give this variable a descriptive name in both places. Behaviour must stay exactly the same; this is purely about readability before further work in this handler.

The handler looks up the logged-in account's enterprise by running "select * from tbl_enterpriseu where Acount = @Acount" through CommonMethod.GetDataTable_MySqlParameter, and stores the result in a local DataTable called dt_xx. In the punch branch that table decides several things. If it has no rows, or classtype is -1, the result string is "no". Otherwise Rows[0]["Id"] is passed to isRang, or to isRang_wifi when networktype is "wifi", and later becomes the @EnterID parameter of the tbl_location insert. A second block, probably the branch that only records location, repeats the same query into another local also named dt_xx and uses it for the same insert in both its wifi and non-wifi arms.

Nothing is broken. The problem is that dt_xx is an opaque placeholder name. Every row access indexes ["Id"], and without a meaningful name a reader can't tell whether that is a user id, a location id or an enterprise id without scrolling back to the SQL. The handler is already long, and its nested conditions about networktype and Latitude.Length are hard enough to follow. I'll rename the variable to dtenterprise so the reader can see at each use site that the id is the enterprise's.

I considered going further, for example hoisting the duplicated lookup into one shared variable or a helper, or pulling the enterprise id into a string once. The two declarations live in separate branches, though, and merging them would change the control flow and the point at which the query runs. That is a behavioural refactor, and I want this change to be a pure rename that is trivially reviewable. For the same reason I'll leave the repeated Rows.Count > 0 guards alone, including the ones inside the punch branch that are redundant after the earlier Rows.Count == 0 check.

Both declarations are block-scoped, so I'll rename each declaration together with every reference inside its block. In the punch block the references are the early Rows.Count check, the two isRang calls, the two Rows.Count guards before the inserts, and the two @EnterID parameters. The second block has its own two guards and two @EnterID parameters. If I miss a single reference the build fails, which makes the compiler a reliable check here. I need to make sure the new name doesn't collide with another local in the same or an enclosing scope. The file should be searched for any existing dtenterprise, because C# rejects a local that shadows an enclosing one.

The strings and column keys stay exactly as they are: the SQL text, the "@Acount" and "@EnterID" parameter names, the "Id" column key, and the "wifi" comparison and LocationType = "2" assignments. Only the C# identifier changes, so the queries and values sent to MySQL are identical.

No new test is really needed for a rename. If the handler already has coverage, it should still pass unchanged. The cases worth confirming are an unknown account, which still yields "no" and inserts nothing, and a known account on both the wifi and non-wifi paths, which still writes a tbl_location row whose EnterID equals the enterprise's Id. Running those cases confirms that nothing beyond the name moved.